The cat never responds during a run. Tapping does nothing, so the cat never moves forward and never scores. Running into a stone or the waterfall neither kills it nor offers a revive. We need playable runs: tapping advances and scores, hitting hazards ends the run or offers a revive, and a test covers this.

This scene builder sets up the HUD and wires the HUDScript into `PlayerScript._HUDScript`. The module builder creates "Stone" and "Waterfall" children that carry only a `DeathScript`. Because those objects have no `Collider`, a trigger event on the cat has nothing to pass in, and a test that looks up `GetComponent<Collider>()` on the stone gets nothing back. I'll add `typeof(Collider)` to both hazards so the cat's `OnTriggerEnter` can receive them and check for a `DeathScript`.

PlayerScript is losing its `_HUDScript` field in favour of `DataManager.instance._HUDScript`, which `data._HUDScript = h` already fills here. So the extra assignment through `C<PlayerScript>(player)` has to go, or it won't compile. Storing a second copy on the player would only give two references that could drift apart. A test should load the scene, press Play, tap, and check the cat's position and score. It should then touch the stone and check that the flash and the revive HUD appear, and that closing the revive shows the lost screen.